Restarting the game inside a single test, as after a device reboot, should give a clean engine start. Today it only clears the quit flag and loads the logo scene. Separately, the scripted "touch" command reorders active touches whenever an existing finger updates, which breaks games that read touches by index.

Host.Start currently sets Engine.QuitRequested to false and calls Engine.LoadScene("logo"). That was enough when each test booted once. Now GameTest is gaining a Restart that reruns Host.Start mid-test with the same PlayerPrefs, so any other per-run engine state has to be reset too. I'd rather give the engine a single start entry that takes the first scene than keep adding resets to the host. What else that entry must clear still needs a look in the engine.

The "touch" case filters out the touch with the same fingerId and appends the new one. So when finger 0 moves while finger 1 is down, finger 0 jumps to the end of Input.touches. Game code that reads touches by position, such as a first-touch-drives-steering pattern, then sees the fingers swap. Instead I find the finger's index and replace it in place, appending only when the finger is new. A test should pin down that updating the first of two fingers keeps it at index 0, and that a new fingerId still goes on the end.